When a Profibus write-IO request arrives shorter than its header plus declared data length, the short-input error is silently ignored and a zero-filled write is still queued to the device. Such malformed requests should be rejected with a protocol error so that no garbage data gets written.

Right now the code copies the payload from bArray, starting at offset 4, into oProfibusWriteIOData.Data, copying Data.Length bytes. If bArray has fewer than 4 + DataLen elements, Array.Copy throws ArgumentException. The catch block is empty, so the exception is swallowed. The buffer keeps its zero bytes, and the code still calls QueueRequestData, so zeros go out to the device as if they were real output data. The existing comment even describes this behaviour. That is the bug: a malformed request becomes a real write.

The fix I want is small. In the catch, return GeneralCodes.FDT_E_PROTOCOL right away, before anything is queued. I could check bArray.Length up front instead. But the exception already marks exactly the short-input case, and returning from the catch keeps the current structure. I'll update the comment to match. A test should pass an array one byte short and check two things: the result is FDT_E_PROTOCOL, and nothing is queued. A correctly sized array should still queue and return success, or FDT_E_COMM_REQ_QUEUE_FULL when the queue is full.